The ticket element in the PNR reply is typed as PNR_ReplyDataElementsMasterDataElementsIndiv6, a numbered generated proxy class. The reply-processing code now expects the unnumbered PNR_ReplyDataElementsMasterDataElementsIndiv. Ticket revalidation should take and store the same element type, so elements pass between the two without conversion.

The issuance function keeps the ticket being revalidated in _ticketElement, and RevalidateTicketAsync takes it as a parameter. Both are typed PNR_ReplyDataElementsMasterDataElementsIndiv6. Elsewhere, ProcessTicketRecord, ProcessTicket, ApplyEmdTicket, ProcessFdElement and ProcessSsrDocs are moving to PNR_ReplyDataElementsMasterDataElementsIndiv. Callers probably hand an element taken from the PNR reply straight to RevalidateTicketAsync. If this file keeps the numbered type, those call sites stop compiling or need a cast. A cast or adapter would keep a second class in use for no gain, so I retype the field and the parameter directly. The method body reads members off the element, and those members need to exist under the same names on the unnumbered type. I should check that, and also check every caller of RevalidateTicketAsync.

The FunctionName string, the reset of _tstTattoos, and the rule that no TST or passenger reference is sent all stay as they are. A test should take a ticket element from a parsed reply, revalidate it, and check that the element, the segments and the coupons go into the reference chain as before.